The send-log test pulls the base64 log attachment out of the captured mail by splitting the message on a hard-coded carriage-return/line-feed. When the captured message uses a different line ending, the attachment is not found and the test fails. The split should follow the line ending the platform uses.

The test finds the "attachment; filename=" header for the TracerX log file and splits everything after it into lines on "\r\n". It skips the MIME part headers up to the first empty line, skips that blank line, and joins the base64 lines up to the next empty line. It then decodes the result and looks for "send-log marker". Whether "\r\n" is right depends on how the captured mail is written. If the message uses another line ending, the split returns one long line, the header skip never finds a blank line, and the attachment string comes out empty or wrong.

I will split on Environment.NewLine, matching the other tests that build text with it. This assumes the mail writer probably uses the platform newline. That is worth a look, because if it always emits CRLF, the old literal was correct. The test must still pin down that the decoded attachment contains the marker and that the "To:" header is present.